The generated hook event accessors, such as the IL.Walker ctor event, cast the result of GetConstructor to MethodBase before handing it to HookEndpointManager.Modify and Unmodify. The cast adds nothing and makes already long lines harder to read. These redundant casts should go across the hook files while the hooks keep exactly the same behaviour: the same constructor is modified, and the same one is unmodified.

Right now the add and remove accessors of the ctor event call Type.GetConstructor with Instance, NonPublic and Public binding flags and an empty parameter type array. They wrap the resulting ConstructorInfo in an explicit (MethodBase) cast before passing it, with value, to Modify<On.Walker.hook_ctor> or Unmodify<On.Walker.hook_ctor>. ConstructorInfo already derives from MethodBase, so the cast is an implicit upcast spelled out. It changes nothing at runtime: a null from a failed lookup stays null either way. In one sibling file the delegate argument is also cast to System.Delegate, which is just as redundant. Dropping the casts is the simplest fix. I am not adding a helper to share the lookup, because every accessor is a self-contained call and I want to keep that shape.

The one real risk is overload resolution. If Modify, Unmodify, Add or Remove had an overload that took ConstructorInfo or a more specific delegate type, removing the cast could quietly bind to a different method. I still need to check the HookEndpointManager signatures before I rely on this. The same edit has to go into the sibling IL and On hook files for SolvoZo types, GGGetTotalBindings and WalkerAction. A test should confirm that the project builds, that adding then removing a manipulator through IL.Walker.ctor targets the parameterless Walker constructor, and that passing the same delegate instance to removal still unhooks it.